Script commands like "tap" and "drag" cannot reach an object whose name contains spaces, such as the music panel's "windshield wiper" knob. Only the first word is taken as the object name, so the lookup fails. Scripts should be able to target such objects by their full name.

Today Pointer.Target gets only words and index. If words[index] parses as a float, it reads an "x y" pixel pair. Otherwise it passes the single word at words[index] to GameObject.Find. A name like "windshield wiper" arrives split into two words, so Find looks for "windshield" and throws "no active object named windshield". In the drag case it is worse: the caller guesses where the offset starts by checking whether words[1] is a number, and that guess would also land on the wrong word.

I'll give Target an end bound and join words[index..end) with single spaces to form the name. Callers then say where the name stops. For a tap, that is the end of the line. For a drag, the last two words are always dx and dy, so the name ends at n - 2 and the offset is read from n - 2 and n - 1. That replaces the float-check guess. The numeric branch stays as it is and still reads index and index + 1. One catch is that names with repeated spaces collapse, which probably does not matter. Tests should tap and drag "windshield wiper" by name and check the "no active object" message for a multi-word name.